The V2 routed-message reader mishandles complete (non-segmented) frames. Its length check ignores the two-byte CRC after the body. The typed-message parser decides for itself how many bytes the body uses, instead of taking the length the header declares. The CRC check is not clearly limited to the frame's own header and body. These problems show up when a frame arrives short or when several frames share one read buffer. The result is misread or rejected messages, or consumption going wrong. Each complete frame should be read as its header declares, with its CRC checked over that frame alone, and anything after it left for the next read.

For a frame without the segment flag, the reader compares the remaining span against `MessageHeader.PayloadLength` and rejects only a shortfall. It then hands the whole remaining span to `ProcessSingleMessage`. That method asks `ParseTypedMessage` how long the typed message was and reads the CRC right after whatever the parser reports. PayloadLength counts only the typed body, not the two CRC bytes. So a buffer holding the body but not yet the CRC passes the length check and fails later, in a less obvious place. Worse, if the typed parser reads fewer bytes than PayloadLength, the CRC is read from the wrong offset. Then `totalLength`, which drives `consumed`, lands in the middle of the frame.

I want the header to define the frame boundary. The expected length becomes PayloadLength plus 2. I slice `currentSpan` to exactly that, so `ProcessSingleMessage` never sees bytes of a following frame. Inside it, the typed message is everything except the final two bytes, whatever the parser actually reads. The parser gets only that slice. Its reported length is discarded, and `tmLength` is `span.Length - 2`. I also keep a reference to the frame start before slicing off the header. That lets me compute `crc` with `FCRC16.RunFcs` over the header plus PayloadLength bytes only. I need to check where `crc` is compared later to be sure this is the value it uses. The other option is trusting the parser's consumed count and padding the rest. That keeps the current fragility and makes the CRC position depend on parser details, so I reject it. While here, I write the segment test as `Flags.HasFlag( MessageFlags.Segmented )` instead of casting `RoutedMessageFlags.IsSegment` to ushort. That probably depends on the header's `Flags` being the typed enum, which I should confirm.

Edge cases: `ProcessSingleMessage` now guards against a span shorter than 2 and returns `FrameBufferSizeOutOfRangeException` rather than slicing negatively. A buffer with exactly the header and body but missing the CRC must now be rejected early as a shortfall. Trailing bytes beyond PayloadLength + 2 must stay unconsumed, because `consumed` follows `totalLength`. The segmented path is not touched here.

Tests should cover several cases. Two back-to-back V2 frames in one buffer should each parse with a valid CRC, with the first read consuming exactly the first frame. A frame missing its CRC bytes should fail with the size exception. A typed message whose parser reads less than PayloadLength should still find the CRC at the end and consume the full frame.